Several source files, including the bootstrapper in SeldaVik.App.Bootstrapper, carry using directives for namespaces they no longer reference. That clutters the headers, produces unused-using warnings and suggests dependencies that do not exist. The files should list only the imports they actually use.

The bootstrapper file imports SeldaVik.Runtime.Graph.VirtualMachine, SeldaVik.Runtime.Graph.BufferGraph and SeldaVik.Engine.ShaderGraph.VirtualMachine, probably left over from earlier wiring. These directives suggest the bootstrapper depends on the virtual machine and buffer graph layers, which misleads anyone reading the composition root. I plan to delete only those three directives and keep the rest, such as Autofac, SeldaVik.Runtime.Graph and the node and Direct3D11 namespaces. The same kind of cleanup applies in other files, for example an unused SeldaVik.Core.Math import and unused SeldaVik.Core.Serialization.Patching and SeldaVik.Core.Types imports.

The main risk is an extension method or a type that resolves only through one of these namespaces without being named in the file. Before removing each import I need to check with the compiler or IDE analysis that nothing still binds to it. No behavior should change, so the real check is a clean build with no new errors and fewer unused-using warnings. Beyond that, the existing tests only need to keep passing.